When a spur gear is dropped onto an existing gear or rack, it is placed relative to the wrong point whenever the host part is moved or rotated away from the origin. The meshing code needs the drop point in the host part's own frame, but it gets a point in a different frame. The gear should mesh at the spot on the host where the user actually dropped it, wherever that part sits in the scene.

In dlgGears, both meshing branches compute the new gear's position from m_cPlacement.VecPosition.X and .Y. For a gear host this goes through setGearPositionRespectGear with Interasse. For a rack host it goes through setGearPositionRespectRack with h + DiamPrimitivo / 2. VecPosition is the generic drop location from the placement. It is probably in scene coordinates, while these routines work against PartOverDrop.instanceshape and need the point in that part's local frame. With the host at the origin the two frames agree, so the bug only appears once the host is translated or rotated. The gear then meshes around a shifted or rotated point.

The drag-drop hook's HitElement already carries PickPointX and PickPointY in the hit part's own frame. So I'll have Placement keep the hook's HitElement, alongside where it already derives m_objPartOverDrop, and expose it read-only. Then I'll pass HitElement.PickPointX and PickPointY into both calls. Transforming VecPosition into the part frame by hand would also work, but it duplicates a transform the host API already does. It would also be easy to get wrong for rotated parts.

HitElement can be Nothing. PartOverDrop is set only when it isn't, and both branches work off PartOverDrop, so they probably never run with a null HitElement. That guard still deserves a look. Test hooks must now fill in PickPointX and PickPointY as well as HitPoint, or the gear lands at a stale pick point. The spur test at several angles and ratios should pin down that the gear meshes around the picked point.